The etag column is no longer added to queries that filter on etag. The base column provider's overridable hook now has a different name, so EtagAwareColumnProvider's override no longer matches it. Queries with etag criteria must select etag again.

EtagAwareColumnProvider derives from BaseColumnProvider. It overrides GetSelectColumns, calls the base implementation, and appends a SqlGeneralColumn named "etag" when HasEtagCriteria finds etag in the parsed statement's criteria. The override method is now called CollectColumns in the base class, so this override has to be renamed to match and has to call base.CollectColumns. If it is not, the build fails because there is no GetSelectColumns to override, or the etag logic is simply never reached. I am keeping the body as it is and only changing the name it hooks into. I am not moving the etag check somewhere else.

Other subclasses of BaseColumnProvider probably override the old name too, and they need the same rename. Any direct callers of GetSelectColumns also still need a look. A test should check that a statement with etag criteria returns the base columns plus "etag", and that a statement without etag criteria returns only the base columns.